The Telepo websocket client can send requests, but callers have no way to wait for the server's matching reply. PendingWaitTimeout exists, yet nothing uses it. Callers need to send a request and get the typed reply back, and get a clear failure if no reply arrives in time.

The client defines PendingWaitTimeout as 5000 milliseconds, but its doc comment admits nothing reads it. There is a _pendingRequests map that OnMessageReceived probably completes when a reply comes in. I still need to confirm it is keyed by reply type. I want a private helper, SendForResult<T>. It registers a TaskCompletionSource under typeof(T) before sending, so that a fast reply cannot slip past. Then it awaits Send and races the task against Task.Delay(PendingWaitTimeout). I use RunContinuationsAsynchronously so the receive loop does not run the caller's continuation inline. I key by type instead of adding a request id because the map already works that way. The catch is that two outstanding requests for the same T overwrite each other.

On timeout, I remove the entry and throw a TimeoutException that names the type. If no timeout happens, I cast the result to T. I also update the constant's comment. A test should pin two things: a matching reply completes the call, and a silent server throws after the timeout without leaving a stale entry in the map.